The upgrade-level math has bare numbers baked in: the tier count of five that sets each track's max level, and the 9999 search ceiling used to find the first level that reaches rare rarity. These should follow the shared gnome definitions, so changing tiers or the level cap stays consistent everywhere.

Right now MaxLevel multiplies LevelsPerTier(track) by a literal 5 and clamps the result between 0 and HardMaxLevel. The rare-tier lookup walks levels from 1 to a literal 9999 and asks GnomeBrain.CollectRarityForLevel for the first level at rarity 2 or higher. It caches that level in _rareTierLevel, or falls back to 41 when no level qualifies. Both literals really belong to GnomeWorker: one is its number of rarity tiers, the other its level ceiling. If either changes there, this file silently drifts. The max levels would no longer line up with the tiers, and the scan would stop at the wrong bound.

I'll use GnomeWorker.RarityTierCount and GnomeWorker.LevelCeiling instead of adding local constants here, so there is one source of truth. The comment about five tiers and 25 and 5 levels stays correct only while the tier count is five, so I should check it. The fallback of 41 and the uncached retry behavior are left alone. A test should check that MaxLevel equals LevelsPerTier times the tier count, clamped to HardMaxLevel. It should also check that the rare-tier search finds the same level as before.